The media menu script is hard to read and maintain. The flag that keeps the intro frame animation from repeating has a meaningless name (a1), and it sits beside two more flags (a2, a3) that seem to do nothing. The flag that blocks a page change on release is called Tapped, yet it seems to mean the opposite: that the touch was a drag, not a tap. The material loads in Setup also cast twice. Clean this up so the names say what they mean and dead state goes away, with no change to how the menu behaves.

Right now the class keeps three booleans, a1, a2 and a3. Only a1 is used in the parts I'm working on: in the update path, once realtimeSinceStartup minus startTime passes 0.1 seconds, a1 becomes true and the top and bottom frame stretches start their EASEOUT slide. So a1 is a once-only guard for the intro frame animation, and I'll rename it introFramesShown. I still need to check the whole class for any read or write of a2 or a3. If none exist, I can drop them. If one does, that use has to be handled first.

Tapped is the more misleading name. In the release handling, a hold shorter than 1 (HoldCounter < 1) counts as a tap, and the page is only worked out from Mathf.Round(activePage) when !Tapped. The flag is then reset to false. So when it is true, it stops a short press from acting as a tap. That fits "the touch moved," not "the touch was a tap." It is probably set to true in the drag or swipe handling elsewhere in the class. I'll rename it Dragged and update every reference in the class, including that setter, so the code still compiles and the logic stays the same. I'm renaming rather than flipping its meaning because flipping would mean changing every condition and default, which risks changing behaviour in a change that should only be cosmetic.

In Setup, each Resources.Load result gets a direct (Material) cast and then also "as Material". The direct cast makes the "as" do nothing. It would also throw instead of giving null if the asset at the language-dependent title atlas path were some other type. Keeping only "as Material" matches how the value is used and removes the noise. For a missing asset, both forms give null, so behaviour stays the same in that case.

Nothing else should change. A check should confirm that the frame slide still runs exactly once, soon after startTime. It should confirm that a short press without movement still picks the rounded active page. It should confirm that a short press after a drag changes nothing and clears the flag, so the next clean tap works. And it should confirm that Setup still finds all three materials for the current language.